Two equipment flows misbehave. After an item is taken off, the character's equip view does not fully refresh, so an emptied slot such as the weapon slot can still act as if the old sword were there instead of offering the bag. The extraction tab also refuses anything that is not a weapon, so the starting sword and coat cannot be extracted together for their mithril. Both should work.

After equipment changes, the refresh path computes bEquipTabClick and passes it to userinfoPanel.setEquipInfo. Today that flag is true only for eEquipMountSlot.MAX or Weapon. An unequip probably reports its slot as eEquipMountSlot.Empty rather than MAX, so taking off an item refreshes only one slot, and the view goes stale. I'll treat Empty the same way as Weapon, so every slot refreshes. I'll keep the setUserInfo call as it is, and rewrite the comment to say what Empty means here. I still need to check whether anything else still passes MAX and relies on the full refresh.

In the Extraction tab, selecting an item whose EquipData.eSlot is not Weapon shows the locale 20001 toast and deselects it. That is why the coat is rejected. eSlot probably reflects the item's mount state, with Empty for an item sitting in the bag. So I'll refuse only items whose eSlot is not Empty, which lets any unequipped piece through. Tests should cover taking off and putting back the coat (defence 10, then 0, then 10), clicking the emptied weapon slot and getting the mini inventory with no detail panel, and selecting the sword and the coat together in extraction.